In the buy-weapon dialog item, the weapon produced on a successful purchase is held in a one-letter local. It is hard to follow across the generate, coin-deduction and inventory steps. Give it a descriptive name so the purchase flow reads clearly and matches the naming cleanup going on across the UI code, with behaviour left exactly as it is.

When canBuy is true, the purchase path plays the positive menu sound and then declares a WeaponItem named w. It fills w from WeaponGenerator.Generate: with a wear of 0f when both wt.minWear and wt.maxWear are negative, otherwise with WeaponGenerator.GetRandomFloatByIndex(idx). It then charges chipValue coins, records MoneySpentScrap, passes w to Inventory.AddWeapon and closes the dialog. Nothing is broken. The single letter just forces a reader to trace back to see what is being added to the inventory. I'll rename it to weapon, in line with the other renames happening across the UI classes (ownedCase, price, sessionTime and so on).

It is a local, so the rename touches only its declaration, the two assignments and the AddWeapon call. There are no callers, serialized fields or other files to update. The order stays the same: coins are deducted before the weapon is added and the dialog closes. The wear branch is also unchanged. A test only needs to confirm that buying a wear-less skin and a normal skin still deducts coins and adds exactly one weapon.